Saving the 20703003 and 20703004 tax forms fails when a row in the detail area (from row index 7 down) has nothing in column 1, the levy item column. The save loop reads that cell's value and throws a null reference exception, so the whole form cannot be saved just because one row is blank or partly filled. Column 2 on the same rows already copes with being empty. Column 1 should behave the same way: an empty cell should give an empty item value instead of aborting the save.

In both save loops, the one for ActiveSheetZYS20703003 and the one for ActiveSheetZYS20703004, each row from index 7 up to RowCount - 1 becomes a model object. Column 2 has a guard. If its Text is null or empty, its Value is set to string.Empty first, so the later Value.ToString() call never meets null. Column 1 has no guard. `sheet.Cells[i, 1].Value.ToString().Trim()` runs on whatever Value the cell holds, and an untouched cell's Value is null, so zspm throws. The comments in both loops even say column 1 is not guarded.

I could copy the column 2 pattern and write string.Empty into column 1's Value. That pattern changes the sheet's own contents just to avoid a read error, and it adds another branch to each loop. Reading through Convert.ToString fixes it at the read itself. It returns an empty string for a null Value and keeps the Trim() call. For a non-null Value it calls that object's ToString(), the same as now, so filled cells give the same zspm as before. I'll leave the column 2 guard alone, since it already works and changing it is outside this fix. The comments in both loops need updating so they stop claiming column 1 throws.

One edge case is a cell whose Value is DBNull. Convert.ToString returns an empty string for that too, so it also stops throwing. Other fields read Text, not Value, such as jmxm and jsdw in the 20703004 loop, or go through TS_DataConvert.GetDecimalFromCellText, so they are outside this change. Whether downstream code accepts an empty zspm still needs a check. A test should save a sheet where one detail row has an empty column 1, for each of the two forms. It should confirm no exception is thrown, that row's zspm is empty, and filled rows still give the trimmed text.